The new plan (RPM) Gantt works with plan activities, but view code has no convenient way to get the WorkViewModel behind a plan activity. The old Gantt's activities already offer this. Handlers for selection, insert and delete in the plan Gantt need the same access, and they should fail in the same way when the activity or its data source has the wrong type.

The extension class in View.Extensions offers GetDataSource on IActivity from the MelleRa Gantt model. It also has a shortcut, GetDataSource(this IActivity), that returns WorkViewModel. The new SyrelinGanttControl is built on Telerik's RadGanttView and exposes IPlanActivity, for example through SelectedActivity. Those activities are not IActivity, so none of these helpers apply to them. Code in the plan Gantt would otherwise have to pattern-match to DataBoundPlanActivity again at every call site.

I'll add a generic GetDataSource<T> on IPlanActivity, constrained to class, and a WorkViewModel shortcut that sits beside the existing one. To keep behaviour consistent with the IActivity version, it throws InvalidCastException in two cases: when the activity isn't a DataBoundPlanActivity, and when its DataSource isn't T. I considered returning null instead. I rejected it because callers of the IActivity helper already rely on the exception. I cast DataSource to object before the `is T` check so the test works whatever DataSource is declared as. A null DataSource also fails the `is` test and throws. I need the GanttControl.Interfaces and GanttControl.Models usings. Tests should cover each throwing branch and a successful WorkViewModel fetch.